Ships take damage only from ship weapons. Damage applied per tick by the weapon module is coded inline there. Citadel salvos that hit a ship do nothing to it. Hits from citadel salvos should lower the ship's health, report the change, and destroy the ship and its flotilla the same way weapon hits do.

Today the weapon module's per-tick step works out DamagePerSecond times the simulation's DeltaTime. It subtracts that from the target ship's Health and refreshes the ship. It then adds an UpdateProperty instruction at the current time. If health reaches zero or below, it marks the ship Destroyed, and it marks the flotilla Destroyed too once none of its ships is Alive. A citadel hit now needs that exact behaviour. Copying it a second time would let the two paths drift apart. So I am moving the logic onto the ship as ReceiveDamage, which takes the damage and an instructions container. The weapon module then just passes the simulation.

The container is the important parameter. The simulation reports the current time. A Hit instruction lets the health update nest under that hit, and the update is stamped with LastInstructionStartTime rather than CurrentTime. I need to check that, for the simulation, LastInstructionStartTime still equals the current time, so weapon reports keep their timestamps. The citadel path should only damage ships that are still Alive, so a dead ship isn't destroyed twice. Tests should cover three things: a weapon hit lowers health by exactly DPS times delta; a lethal hit destroys the flotilla only after its last living ship dies; and a citadel hit on a ship reports a health change with the hit's damage.